The number of abilities, 207, is written out by hand in many places: RPC range checks, array sizes, enumeration ranges and the load-time card-stat count. Adding or removing an ability means finding every copy. One missed copy either rejects valid network messages or indexes out of range. The count should come from a single source tied to the Ability enum.

Right now the divine damage receiver rejects any ability index that is negative or at least 207 before it casts the value to Ability and calls DivineDamageFactor. The same literal appears in the hero visuals, status, missile, pulse, arc and spore receivers. It also sizes the catalog and crusade path arrays, bounds the Enumerable.Range scans, and sets the buff count that HeroRules requires. These copies are not linked to each other. When the enum grows, some guards would drop legitimate indices while the arrays and scans would be wrong in other ways.

I'll replace each copy with (int)Ability.Count. That is a trailing enum member, so the bound follows the enum by itself. Every comparison keeps its exact form: a strict less-than, greater-or-equal for rejection, and not-equal for the HeroRules buff count. Enum switches and lookups probably need checking so that Count is never treated as a real card. Some comments still say "207" or "0 through 206" and may be worth updating. A test should check that Count still equals 207, that index 206 is accepted and Count is rejected, and that HeroRules loading still passes.